Some rxpath expressions are not recognized correctly. At several ambiguous decision points the lexer and parser can pick the wrong alternative or report no viable alternative. These points are strong operators, the overall token choice, predicate expressions and atoms. Valid expressions that reach these points should tokenize and parse reliably, with errors reported only for truly invalid input.

Today the lexer's DFA2 and DFA15 and the parser's DFA10 and DFA12 derive directly from the runtime DFA class. They predict only from the unpacked special and transition tables. Where a decision depends on looking further ahead than those tables capture, prediction probably goes wrong or errors out. The tables themselves are encoded, so I don't want to hand-tune them. Patching each special-state method separately would also repeat the same logic four times. Instead I'll move these four decision classes onto a shared speculative base. Each subclass supplies three things: its alternative count (8, 34, 10 and 7), the recognizer's shared state, and the rule to try, which is mStrongOp, mTokens, predExpr or atom.

The base class still needs writing, or at least checking, if it already exists. It must save and restore the input position and the fields in RecognizerSharedState around each trial run. Otherwise a failed attempt leaks consumed input or error flags into the real parse. Other generated DFAs that share this weakness should be reviewed too. Tests should feed inputs that reach each of these four decisions and confirm the chosen alternative and the resulting tokens or tree. They should also confirm that invalid input still raises a recognition error.